The scene classes that hand components over to each other keep repeating the same clumsy loop pattern: a shared `gc` variable declared outside the loops, then an explicit cast inside each one. It makes the scene-switching code noisy and hard to read. I'd like it tidied so the component snapshot, removal and restore logic reads plainly, with no change in behaviour.

In this scene, the constructor snapshots every component in `game.Components` except itself into `comp`, then removes them from the game. `ChangeScreen` later adds each one back and calls `Initialize`. Every loop enumerates with `var a` and casts to `GameComponent`, and the constructor reuses one outer `gc` variable across both loops. The typed `foreach (GameComponent gc in game.Components)` does the same cast implicitly. Iterating `comp`, which is already a `List<GameComponent>`, needs no cast at all. I keep the snapshot-then-remove structure because removing while enumerating `Components` would throw, as the existing comment says.

The same pattern appears in the results scene, which also disposes the removed components. I clean those up in the same pass, along with the fully qualified `spacegame.GameEngine` type names. There is nothing new to test. A check that switching screens still removes everything except the current scene, then restores and re-initializes it, would show the order and the membership are unchanged.